The level-completed dialog's scoring code is hard to read. The campaign completion check keeps its two conditions in variables named `bool1` and `bool2`, so a reader has to trace each one to learn that one is the kill target and the other is "every objective completed". The fill-percentage and fireworks setup also carry casts that add noise without changing anything. Please tidy this code so it reads clearly and the completion rule is obvious at a glance. The scores, fill percentages, bonus rules and fireworks must behave exactly as they do now.

In the campaign branch, the level counts as complete only when `gameData.enemiesKilled >= gameData.level.RequiredEnemyCount` holds and the loop over `gameData.level.Objectives` finds no objective whose `IsCompleted()` is false. Those two results are stored as `bool1` and `bool2` and combined before the "LEVEL COMPLETE" title and the 25% bonus. The comment above them already states the rule, but the names don't. Renaming them to `killTargetMet` and `allObjectivesCompleted` makes the condition read like the rule. I'll rename rather than fold the loop into a helper or a single expression, because the early `break` and the comment already read well and the change should stay small.

The other clutter is the explicit casts. `overallFillPct` is computed twice from `(float)gameData.achievedScore / (float)maxScore`. The nearby comment says a zero score gives 0/0 = NaN, so both values are probably already floats, and `bonusScore = gameData.achievedScore * 0.25f` fits that. I still need to check the declared types of `achievedScore`, `maxScore` and `gameData.level.MaxScore`. If both sides of the division are integer types, dropping the casts turns it into integer division and the fill bar breaks. In the fireworks loop, `(float)i * Random.Range(...)` already promotes to float without the cast. The `(Vector3)` on `TransformUtils.PercentToXY` is redundant if the method returns a Vector3, or a Vector2 that converts implicitly. I'll confirm its return type and the parameter type of `Fireworks.Initialize`, and check that no overload of `Initialize` becomes ambiguous.

Nothing outside this file needs to change. Behaviour should be identical, so a test should pin down that a partial score yields a fractional `overallFillPct` (for example, half of max gives 0.5, not 0). It should also check that a level is marked complete only when the kill target is met and every objective is completed, and not when just one of them holds.